When a target has several living bunkers, their protection percentages add up and can exceed 100%. Above 100% the looted amount becomes negative, so the attacker can lose resources and the defender gains them. Loot should never go below zero, and full protection should simply mean nothing is taken.

In LootController, bunkerProtectP starts at 0 and each living bunker adds its protection to it inside the loop over buildings. Nothing limits the total. The comment after the loop gives the formula as (playerHas - bunkerLimit) * (1 - protectionPercentage). So once the total passes 1, that factor turns negative and so does the loot. The existing comment even admits this.

The fix is to clamp the total to 1.0 right after the loop, before it is used, with Mathf.Min. I do this instead of capping each bunker's contribution because stacking several bunkers is meant to work: combined protection should still reach full. It just shouldn't overshoot. The bunkerLimits sums are not touched. I also change the comment to say the value is capped. A test should cover bunkers whose protection adds up to more than 1 and check that the loot for each resource comes out as exactly zero, not negative. A second case under 1 should check that the loot is unchanged.